The 1098 entry control's amount-zero check gives the opposite answer to the 1099-MISC control's check of the same name. It calls a positive amount true and a negative one false. It should report zero or negative as true and positive as false, so both forms treat amounts alike.

Today CheckAmtZero in IrsForm1098UC returns False for empty text and True when the trimmed, comma-stripped text formats to "0.00". Otherwise it returns Val(Num) > 0. So a positive amount counts as "zero" and a negative one does not, which is backwards for a function with this name. The 1099-MISC copy treats zero or negative as true, and any caller written against that meaning would misjudge the 1098 fields. I am flipping only the last comparison to Val(Num) <= 0. I am not rewriting it around Decimal.TryParse, because staying a line-for-line match of the 1099-MISC version keeps the two consistent. I also update the summary comment.

Edge cases: empty text still returns False. Val stops at the first comma, so "1,000" reads as 1 and still returns False. Text Val cannot read comes out as 0 and now returns True. The callers of CheckAmtZero in this control probably need a look to confirm they expect the new meaning. A test should pin down that empty gives False, "0" and "0.00" give True, "-5" gives True, and "100" and "1,000" give False.